The EML224 test class still does its own reflection to reach private members. It reads the dispatcher, its circular buffer and the port-detected flag through hand-written GetField calls, and it invokes onSerialDataReceived through GetMethod. It also waits for the upgrade message box with its own DoEvents-and-sleep loop. The other test classes are moving to the shared test helpers, so this class should read and wait the same way. The tests should keep doing exactly what they do now. The goal is less repeated boilerplate and one consistent style across the suite.

Today this test class has its own Private BindingFlags constant (NonPublic | Instance) and casts the results of typeof(...).GetField(...).GetValue(...). dispatcherOf reads msgDispatcher this way. feed reads circularBuffer and calls onSerialDataReceived with two nulls. portDetected reads bComPortDetected. The upgrade test also polls for Mono's MessageBoxForm with a hand-rolled loop. That loop runs until the box is found or ten seconds pass, calling Application.DoEvents and sleeping 10 ms each round, and then asserts the box is not null. The shared Ui helper already has Field<T> and PumpUntil, and the other test files use them. Those files are also dropping their private call helpers in favour of a shared Ui.Call, so this file is the remaining place that does it by hand.

I'm replacing the field reads with Ui.Field<T> and the invoke with Ui.Call(dispatcher, "onSerialDataReceived", null, null). Because the call uses params object[], the two nulls land as two arguments, the same as the explicit array does now. Ui.Call searches Instance, Static, Public and NonPublic, which is wider than Private, but these members are private instance ones, so they still resolve. One difference is that Ui.Call uses target.GetType() instead of typeof(MsgDispatcherSensor). That only matters if a subclass is ever passed in, and it isn't here. I probably still need to confirm that Ui.Field looks up the runtime type the way the old typeof call did for msgDispatcher. Once the constant and the System.Reflection using are gone, nothing in this file needs reflection directly.

For the message-box wait, I'm moving the lookup into a PumpUntil predicate with a 10000 ms limit and asserting its result. The try/catch around Application.OpenForms stays, because the list can change while it is being enumerated. The predicate sets box as a side effect and returns box != null. After the assert passes, box is non-null when Close is invoked on it. Because the assert wraps PumpUntil, a timeout still fails the test. The only change is the failure message, which goes from NotNull to True.

No new tests are needed. The existing EML224 tests are the check: feed still drives the dispatcher, port detection still reads correctly, and the upgrade test still finds and closes the box within ten seconds.